In the screen design model, two pattern-matching variables have meaningless auto-style names, `e1` in the main screen property-changed handler and `property1` in the clone-and-raise path. This makes the code harder to read and review. They should have descriptive names, with behaviour left unchanged.

Two pattern-matched variables carry no information about what they hold. In MainScreenPropertyChanged, the event args are matched to PropertyChangedWithNameEventArgs and bound as `e1`, which then gets checked against "Height" and "Width" before TargetResolutionUpdate runs. In the clone path, the property is matched to IPropertyExt as `property1` and used to call RaiseDefaultUpdateEvent with the clone. I am renaming them to `namedArgs` and `propertyExt`, which say what each one is. A fuller restructuring is possible, but this is a readability cleanup and a plain rename keeps the logic, conditions and return paths exactly as they are.

The new names are local to their pattern scopes, so no callers or other files need changing. I still need to check that neither name shadows an existing field or local in those methods. No new test is required. Existing tests around target resolution updates on Height/Width changes, and around default-update raising on clone, should keep passing as they are.